The Contrast and Hue colour-filter helpers now live in the Evtero.Graphics.RenderFilters namespace, so the OpenGL shader programs that still call them through the old Evtero.Graphics path fail to build. The filter shaders need to reach the helpers at their new location so the OpenGL backend compiles again. Contrast and hue filters must keep behaving as they do now.

In this file, two property setters in the OpenGL filter shader programs call the static helpers by fully qualified name. The contrast setter calls Evtero.Graphics.Contrast.FlashMiddlePoint and writes the result to _middleLocation as a three-component uniform, then writes the raw value to _ctrLocation. The hue setter calls Evtero.Graphics.Hue.CreateHueTransformFlashColorSpace to fill _matrix, passing 1 as the third argument, then uploads the matrix to _mtxLocation. Both classes now sit under Evtero.Graphics.RenderFilters, so both calls no longer resolve.

I'll keep the fully qualified style and just add the RenderFilters segment. A using directive would also work, but it risks a clash with other names under Evtero.Graphics and means touching the usings at the top of the file. The arguments and uniform calls stay exactly as they are, so there is no behaviour change. The combined filter's SetParams in another file makes the same two calls and needs the same fix. I should search the rest of the project for other callers still using the old path. The main check is that the backend builds.